When a bitmap file is uploaded to the device, the bare file name is taken from the chosen path by splitting on a hard-coded backslash. On a platform with a different directory separator this gives the wrong name. It should find the name correctly wherever the simulator runs.

Right now the code finds the start of the bare name with LastIndexOf('\\') + 1 on fdBitmapFileOpen.FileName. It gets the length from the Substring after that same index, minus one. It then copies those bytes from the encoded path into bitmapFileName after the directory part and the '/' it appends, and passes the result to DownloadBitmapFile. On a system whose separator is '/', LastIndexOf returns -1. The start becomes 0, and Substring(-1) throws, so the upload fails.

The smallest fix is to use Path.DirectorySeparatorChar for both lookups and leave the offset arithmetic alone. Path.GetFileName would be tidier. But the copy works on byte offsets into Encoding.Default bytes of the full path, so I keep the existing index-based shape, and I keep the odd name fileNameLenght. Char indexes still only match byte offsets for single-byte encodings, the same as today.

A test should pin down that a path with nested folders yields only the last part, appended after the '/' in bitmapFileName.